The built-in appearance defaults are wrong for new or incomplete settings. Rear faces come up day-only instead of mirroring the front, and the night schedule uses DimVibe instead of a plain dim. Fresh installs and files that omit these values should get the intended out-of-box look.

Today `LookSection` sets `Faces` to `FacesMode.DayOnly` and `NightSection` sets `Action` to `NightAction.DimVibe` through their property initializers. Every new section takes these values. A loaded file that leaves the properties out probably does too, and so does any normalizer path that falls back to a fresh instance. The fix belongs at these initializers. Keeping the defaults in one place is better than patching each caller. I am also bringing the hard-coded fallbacks in `SettingsNormalizer` into line in the same pass. `NightEffect` gains an `Action` that defaults to `NightAction.Dim`, so the record default and the effect default agree.

With `Dim`, `NightSchedule` hits the catch-all branch, because only `Off`, `Dim20` and `Dim50` have their own cases. Brightness then becomes `Math.Min(brightnessPercent, night.DimPercent)`, and `DimPercent` stays 20. Saved files that set these values explicitly should keep them. I still need to check whether `DimVibe` remains in use anywhere. Tests should pin down two things. A new `LookSection` has `Faces == Mirror` and `Night.Action == Dim`. A default night evaluated inside its window yields brightness min(b, 20) and `Action == Dim`.